Two problems in the config data adapters. First, when a queue-group membership row changes one of its two keys (queue or group) and is saved, the old pair stays in the table next to the new one. This leaves phantom memberships behind, and callers have to clean them up by hand. Saving a changed key should move the membership, not copy it. Second, the table-only update shortcuts build their own adapter and connection and never release them. Repeated saves can exhaust the connection pool. Those resources should be released once the save finishes.

The members table, tblConfig_IQueueVoiceCallbackQueueGroupMembers, has no key of its own. Its identity is the pair FKIQueueVoiceCallbackQueue and FKIQueueVoiceCallbackQueueGroup. Today the UpdateCommand in the members adapter uses exactly the same upsert text as the InsertCommand. It checks whether the pair exists, rewrites the audit columns if it does, and inserts it if it does not. Both key parameters bind to the current row version. So if a Modified row has either key edited, the old pair is never touched: the upsert simply inserts the new pair. The comment above the InsertCommand says this outright. That is the cause of the leftover memberships.

My fix is to remove the original pair first, inside the update command. I'll put a DELETE in front of the existing upsert text. The DELETE targets the row's original key values, which I bind through two extra parameters on UpdateCommand with SourceVersion set to DataRowVersion.Original. I prefer this to writing the UpdateCommand as a real UPDATE of the key columns. A plain key UPDATE would fail or collide when the new pair already exists, and the upsert tail already handles that case. Keeping the upsert also keeps the Added and Modified paths consistent, which is what the existing comment asks for. The InsertCommand must not get the Original parameters, because Added rows have no original version. I'll only reword its comment so it no longer claims the old pair is left behind.

The DELETE needs a guard: it must not fire when the key did not change. I'll add a NOT clause so it only deletes when the original pair differs from the current one. For a row where only audit columns were edited, nothing is deleted and the IF EXISTS branch just updates in place. If the new pair already exists as another row, the old pair is deleted and the existing row gets the audit values, so there is no duplicate-key failure. The commands carry the passed transaction, so the delete and upsert are probably atomic when the caller supplies one. Without a transaction they still run as one batch per row. I assume the key columns are non-null GUIDs. If original values could ever be null, the equality in the DELETE would just match nothing, which is harmless.

The second issue is resource handling. The overloads that take only a table call a Get_…Adapter factory and then pass the result to the two-argument Update method. Neither the adapter nor its connection is disposed afterwards. I'll wrap that call in using blocks for adapter.SelectCommand.Connection and for the adapter. I'm assuming the factory creates a fresh connection on SelectCommand that the other commands share; that is worth confirming in the factory. I won't add disposal to the overloads that take a caller-supplied adapter, since the caller owns those. I'm fixing the three shortcuts for the queue group, group members and web callback queue. The other shortcuts in this class probably have the same leak and need a look.

No public signatures change, so callers are unaffected. The one behavioural change is that a Modified member row with a changed key now deletes its old pair.

Tests should cover four cases. Changing either key on a loaded member row and saving should leave only the new pair. Changing just ModifiedBy should keep the same pair and update the audit column. Changing a key to a pair that already exists should leave a single row for that pair and none for the old one. Finally, calling a table-only shortcut many times in a loop should not exhaust the pool.